The GameManager singleton field is misspelled as `instace`, and every caller, including the enemy AI and LevelManager, has to repeat the typo. The field should be correctly named so the singleton is easy to find and reference without copying the misspelling.

Right now GameManager assigns itself to a static field called `instace` in Awake. AiScript reads that field twice: once in Start, where it caches it into `gm`, and once on death, when it calls CheckLevelComplete. LevelManager also caches it. Because the name is wrong, anyone writing new code has to know about the typo. I'm renaming the field itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one object and keep the typo around forever.

A rename means every reference has to move together, or the build fails. That covers AiScript's two uses, LevelManager, and probably other scripts that still need a look. While I'm in GameManager I'll also fix `LevelCompleteCrorutine`. It is private and started by reference rather than by string, so the rename is contained.

Behaviour doesn't change: Awake still sets the field before Start runs. The main checks are that the project compiles and that a level still completes once the last enemy dies.